Reading an item's properties through WebExchange.GetItemFieldValue appears to leave a stray file behind, probably a debug dump at C:\jjj.xml. The test currently sidesteps this by switching the working directory to the temp folder around the call. Fetching properties should not write anything to disk. The test should confirm that directly instead of hiding the side effect.

The ScanBookTests case saves Environment.CurrentDirectory and points it at Path.GetTempPath(). It then calls GetItemFieldValue with an allprop propfind and restores the directory in a finally block. That only makes sense if the call drops a file somewhere, which is probably the jjj.xml dump. Moving the working directory hides the write instead of proving it is gone. I want the test to delete C:\jjj.xml first, run the propfind, check the "x & y" subject still comes back, and then assert the file does not exist. That turns the workaround into a regression check. The directory juggling and the try/finally can then go.

I also build the WebExchange differently. I get the session from the user alone and pass url + "/2.eml" to the two-argument WebExchange constructor, instead of giving the URL to GetSession. This matches how the instance is meant to be addressed. The production side probably still needs a look to make sure GetItemFieldValue writes no file on any path. The test should pin two things: the escaped subject round-trips, and no file appears.